Both entry points of the schema check, Execute and Execute_Sozok, still declare the object they get from the config manager as the old `Setting` type. The configuration class is now `ConfigSerializeClass`, so this code no longer matches the type the manager hands out. It needs to compile and behave as before against the current configuration class.

Execute and Execute_Sozok each start the same way. They pull `ConfigManager.GetInstance().Setting` into a local typed as `Setting`, then set up the dialog result and reset `_isReCalc`. Elsewhere the settings object is `ConfigSerializeClass`. Other code already reads `.Setting` as that type, for example the password check in the new password form and the INI converter's reflection over `typeof(ConfigSerializeClass)`. So the local's declared type has to follow.

The smallest fix is to retype those two locals and leave everything else as it is. I could switch to `var`, but an explicit type keeps these methods in the same style and makes the dependency plain. One thing still needs a look: the members that `_setting` uses later in both methods should exist under the same names on `ConfigSerializeClass`. If they do, behaviour is unchanged. Building the project is the main check here. A test run of Execute against a loaded configuration would confirm the settings still reach it.